Leaving a stage mid-turn and coming back gives an inconsistent board. If I leave while balls are still flying, the restore keeps the blocks already hit and the points already earned, but the shot itself is gone. The skill picked for the stage is also lost on return. Separately, the MultiShot skill currently fires no extra balls. I want a left stage to come back exactly as its current turn began, with the same points, blocks and skill. I also want MultiShot to add its configured number of balls to every shot, and the UI to reflect it.

Right now `LeaveStage` calls `SaveStageToParam` whenever the state is not Clear, Failed or None. The snapshot is therefore taken at whatever moment the player leaves, which can be in the middle of a shot. `StartStage` loads that snapshot when the stage number matches, clears `m_saveStage`, and sets the state to Ready. The snapshot holds turn, game point, shot position and each block. It does not hold `m_csvSkillInfo`, so the chosen skill is gone after a restore. `GetInitBallCount` simply returns the stage's `ballCount` and never looks at the skill.

The root problem is when the snapshot is taken. A mid-shot save freezes partial hits and points while dropping the balls in flight, so the restored Ready state never matches a real turn start. I want to take the snapshot where a turn actually becomes ready: in the coroutine just before it sets `m_state = State.Ready`. Restoring then always means "replay this turn from its start". I could try to save in-flight balls at leave time instead, but that is far more state to capture, and a clean turn boundary is what the player expects.

With that in place, `LeaveStage` no longer saves anything. It only drops `m_saveStage` when the stage ended in Clear or Failed, so a finished stage is not resumed. `StartStage` should stop nulling the snapshot after loading it. Otherwise, leaving again before the next turn becomes ready would find nothing to restore. Keeping it means repeated leave/return cycles all land on the same turn start. I still need to check that the very first turn of a fresh stage reaches that ready point, or a leave during turn one has nothing to restore. I also need to check what happens to a leftover snapshot when a different stage starts. It will probably be overwritten at that stage's first ready, but that is worth confirming.

The skill goes into the snapshot alongside the rest and is written back into `m_csvSkillInfo` on load. For MultiShot, `GetInitBallCount` adds `param[0].Data` to the stage's ball count when the skill type is MultiShot. Because the count now depends on the skill, I want the UI refreshed when a skill is assigned, so I'll call `UpdateUI` there. In the shoot loop I'll read the count once into a local before iterating, so the loop bound stays fixed for the whole volley.

One thing to keep in mind is the Electric skill, which creates its effect on selection. When a restore sets the skill directly, that setup step probably doesn't run, so the effect may need a look later. I'm not changing that here.

The tests should pin down the following. After one full turn, record the points, then shoot and hit a block twice and leave. Coming back should show the same turn (3), the recorded points, the hit block back at its turn-start duration with its discount flag, and every other block's duration, initial duration, discount state and challenge color intact. A second test checks that a skill chosen before the turn (id 1001) is still `csvSkillInfo` after a leave and return. A third checks that with MultiShot (skill 102), `GetInitBallCount` and the number of active balls after a shot both come to 5.